The GUI test harness is not reliable enough for the new navigation, tree and history tests. Tests can start typing before the shell process is ready. Typed input leaves the caret at position 0, so key handling that depends on the caret misbehaves. Any step that opens a message box blocks the test with nobody to click it. The harness has to drive these cases deterministically.

Right now the constructor shows MainForm and calls Application.DoEvents once. That pumps messages a single time and does nothing to make sure the shell has started. A test that types a command straight away can run before Shell.StdIn exists. There is already a WaitFor(done, what) helper, so I'll wait on Shell.StdIn != null with a readable description. I won't add sleeps. Type sets Input.Text and then calls OnKeyPress, which leaves SelectionStart at 0. The input box's key handling probably looks at the caret, for example when deciding how Enter or arrow keys act on multi-line input. Moving the caret to the end makes it behave like real typing.

For modal dialogs a blocking call can't be answered from the test thread afterwards, so the answer has to be armed beforehand. I'll start a WinForms timer that runs on the UI thread while the modal loop pumps. Every 100 ms it scans Application.OpenForms for a visible form other than the main one. It looks for a button whose text matches once the mnemonic & is stripped, then clicks it. Before clicking, it records the dialog text in Message. Mono's message box probably keeps its text in a private msgbox_text field, so I read that through reflection and fall back to the form's Text. The timer stops after one answer. Tests should check that commands run after startup and that Message holds the prompt.